The test results window never really goes away. When the user ends the test, quits, or jumps to review wrong answers, it is only hidden, so every finished round probably leaves another hidden instance (with its bitmap) behind. It should be properly closed whenever the user leaves it for a new round or a review.

In Testitulemused, each exit path calls Me.Hide() and then hands control back to MyParent. Button2_Click does this after a Yes to "Kas soovid testi lõpetada?", the quit handler does it after Ok to "Kas soovid programmi töö lõpetada?", and the review path does it before MyParent.ALUSTA_Valesti(J). Hide keeps the form, its controls and the MyImage bitmap alive. If the parent creates a fresh results form each round, which is probable but still needs a look, these hidden forms pile up. Switching to Me.Close() releases a non-modal form when the user leaves it. I keep the call order the same: close first, then Uueleringile or ALUSTA_Valesti. Cancel and No still leave the form open.

I need to check whether the parent reuses one instance. Showing a form again after Close would fail once it is disposed. I also need to check that no FormClosing handler or parent logic assumes the form only hides. Another results class in the project has the same Hide calls and should change in the same way. A test should show the form is disposed after each exit path, and that a second round opens a working results window.